When I load a different settlement in the cash screen, the entry-code range fields (start and end accounting entry) can keep bounds left over from the settlement shown before. The range should reflect only the rows of the settlement now loaded, so the displayed range is trustworthy.

Right now the loading routine clears the purchase-entry fields (txtCodAsientoCompra, txtIdAsientoCompra, txtNomAsientoCompra) but not txtRegistroIni or txtRegistroFin. While looping over ldMat, it widens txtRegistroFin upward and txtRegistroIni downward by string comparison with registro_contable_compras. It seeds a bound only when that field's trimmed text is empty. If a previous settlement left values in those boxes, the new rows are compared against stale bounds. The range can then stay wider than this settlement actually covers. The existing comment even admits a caller has to empty them first. I'd rather not depend on every caller doing that. So I'll reset both boxes to empty alongside the other fields, before the SqlError check, and update the comment.

One effect is that on an SQL error or with no rows, the fields are left blank rather than showing old data, which seems correct. Because the empty-text check already seeds the first value, the comparisons need no change. A test should load one settlement with a wide range and then one with a narrow range, and check that the narrow bounds appear.